The server administration pages under Environments/Servers no longer build. `InfoBox` and `ActionButtonContainer` resolve ambiguously, and the call that closes the modal after a successful extension save does not compile. The pages need to build again and keep their behaviour: saving closes the modal and refreshes the parent page.

This page imports several control namespaces, including `Privobex.Web.Controls.Layout`. The unqualified `InfoBox` and `ActionButtonContainer` names here are probably defined in more than one of those namespaces, most likely also in `Privobex.BuildMaster.Web.Controls`, so the compiler cannot pick one. I could fully qualify every use, but a using alias at the top of the file fixes all uses at once and states the choice in one place. For this page I want the BuildMaster versions of both. The sibling servers page needs the Layout `ActionButtonContainer`, so each file gets its own aliases rather than one shared rule. I still need to confirm the BuildMaster `ActionButtonContainer` supports everything this page calls on it.

The `ExtensionSaved` handler calls `CloseModalWindow(refresh: true)`. The named argument probably no longer matches the method's parameter name. Passing `true` positionally avoids depending on that name. First I have to confirm that the first parameter really is the refresh flag, or the parent would silently stop refreshing.

A check should confirm that both pages build and that saving still closes the modal and refreshes the parent.